This settings file pulls in namespaces it never uses (HalconDotNet and RalroRex.Camera). Its text-formatting method also builds its output awkwardly: the format call runs on the same line as the end of the template string. Tidy both without changing the formatted output.

The method builds a multi-line template in src_txt, placeholders {0} through {13}, each pair separated by commas and newlines. It passes StartLocation's four entries, the retract values, the mask size, the thresholds, DefectMinArea, DefectUpDistance, and MinP and MaxP scaled by 100 into string.Format. It stores the result in a temporary mstr and returns it on a later line. The call starts on the same line as the closing piece of the template, so it is easy to misread as part of the concatenation. I'll end the template statement cleanly and return the string.Format result directly. The arguments and their order stay exactly as they are, so the text is byte-for-byte the same.

The file's code never references the HalconDotNet and RalroRex.Camera usings, so I'll drop them. I should still confirm the project builds afterwards, in case some type in this file resolves through one of those namespaces. A test should format a known settings object and compare the result against the expected string, including the ×100 scaling of MinP and MaxP.